The data stream array cannot be used for acquisition. Calling RetrieveBuffer on it throws NotImplementedException("acquire"). There is also no way to add streams to the array. Applications that grab from several streams or cameras need to register each CStDataStream. They then need to wait, up to a timeout, for the next buffer from whichever stream delivers first.

Right now RetrieveBuffer on the array class only throws NotImplementedException("acquire"). The class already holds a managed m_List and a native m_pDataStreamArrayHelper. Module1 exposes AddDataStream, which pushes the stream's native handle into the helper's vector and returns the new count. It also exposes RetrieveStreamBuffer, which polls each stream in turn until one has a buffer or the timeout passes. When nothing arrives, that function returns null or throws TimeoutException, depending on the timeout handling.

RetrieveBuffer will pass the timeout and the cast handling straight through. A null pointer maps to a null CStStreamBuffer, and any other pointer is wrapped. I add Register(CStDataStream). It puts the managed object in m_List, so the wrapper and its native stream stay alive while the helper holds the raw pointer. It then hands item.Handle to AddDataStream and returns m_List.Count. I return that count instead of AddDataStream's value. GC.KeepAlive(this) follows each native call, because only the helper pointer field is used.

A test should register two streams and check that the returned counts are 1 and 2. With Return handling, an idle array should give null. With the other handling, an idle array should throw the timeout exception.